When the butler fights a bug and the fight ends without the bug dying, for example because the bug ends up more than 25 units from him while he is busy stalking a guest, he keeps the bug knife out. The knife should be put away when the fight ends this way, unless he is actually out hunting a bug.

The per-bug poll ends a fight in three cases: the butler is gone, he is dead, or the bug is more than 25 units from him. In each case it adds the bug to the dead list and zeroes bug.angryTimer so the bug stops coming at him. Nothing in that path touches the knife, so BugKnife stays set after a fight that just fizzles out. I want that exit to call SetBugKnife(victim, state, false). It should do so only when the victim still exists and is not dead, since there is no one to update otherwise. It should also skip it when HuntBug is non-null, because then he has drawn the knife on purpose to chase a bug and should keep it.

The test puts a butler next to a bug with enough HP to survive, waits for "The bug turns on him!", then has Alice hit him so he logs "Stalking Alice." It runs a bit and checks that BugKnife is true. Then it teleports the bug to about 27 cells away, runs one second, and checks that BugKnife is false.